The home screen tests do not check that the logo page's title actually has a texture, or that the scenery wheel turns at all. I want tests that catch a blank title or a stalled or wrongly paced wheel, so these regressions don't slip by unnoticed.

The home test already checks the home page's labels, that `logoPage` is active at first and hidden after about two seconds, and that it stays hidden on a second `Start`. It never looks at the `UITexture` on Bg/Title, so a title that is present but empty would pass. A `NotNull` check on its `mainTexture` closes that gap. The scene builder does create that child, but whether anything assigns its texture still needs a look.

The home scene built for tests has no wheel yet. I'll add a "Wheel" object with its `vector` set to (0, 1, 0). I'm reading that as a spin about the vertical axis, but the exact meaning of `vector` in the component still needs checking. Spinning about y keeps `transform.forward` sweeping through the horizontal plane, so the angle between the old and new forward is the turned angle. That only holds below 180°. Waiting 1.5 s at 60°/s gives 90°, which stays in that range and tells slow and fast apart. A narrow range of 89.9 to 90.1 allows for float error.